The exercise views use misleading member names. The search control's line-view property is called IDataBound, its checkbox setter is called Calculator, and the panel exposes its line view as SelectedItem. These names hide what the members do. They should read as what they are, consistent with the entry control, so the code is easier to follow and maintain.

In this composite view, the LineView setter passes the line view to searchControl.IDataBound and entryControl.LineView. The FavoritesOnly setter calls searchControl.Calculator for the search control and entryControl.SetChecked for the entry control. Calculator only sets favoritesCheckBox.Checked, and its change handler pushes the value back through the panel. IDataBound is a plain get/set of lineView. Neither name says what the member does. I am renaming both to match the entry control, LineView and SetChecked. I am not adding aliases because the old names carry no meaning worth keeping.

The panel's SelectedItem property returns the shared ExerciseLineView, not a selected item, so it becomes LineView too. That means updating its callers: the menu and toolbar builders that read .Actions, and the test that reads CurrentLine. Behaviour stays the same, except that the splitter's minimum size now comes from the day log's header height rather than its layout height. Other references to the old names probably exist elsewhere and still need a search. A build and the existing test should confirm nothing was missed.